The hand-written CGPacketSerializer write methods fail to build against the protobuf-net library this project references. Every scalar field header names the varint wire type with a member the referenced library does not accept, so the serializer code is blocked. This covers short, int, enum and bool fields such as error codes, stage IDs, reset counts and the land-event flags. I want the serializers to compile again while producing exactly the same bytes on the wire. The client and server must keep agreeing on every packet, so no field's encoding may change.

Each write method in this serializer follows one pattern. It reads a property from the packet object into a local and checks it against its default: zero for numbers and enums, false for bools. When the value differs from the default, it writes a field header and then the value with ProtoWriter.WriteInt16, WriteInt32 or WriteBoolean. Default values are skipped, so the reader falls back to its own default. All of these headers pass WireType.Varint, and that is the name the build is tripping over. The referenced protobuf-net probably spells the base-128 wire type WireType.Variant. That is the older spelling, and newer releases add Varint as the preferred alias. So the identifier does not resolve here.

Both names refer to wire type 0, so the fix is a rename and not a change in behaviour. I change each WriteFieldHeader call in this file from Varint to Variant and leave the field numbers untouched: 1, 2 and 3 in the first packet, then 1, 3, 5, 9, 10, 11, 15, and so on. The zero/false guards and the value writers stay exactly as they are. The tag byte each header emits stays the same, and so do the encoded payloads. The nearby comment about a zero reset count reading back as the type's default still holds.

Another option would be to upgrade protobuf-net so that Varint resolves. That is a much bigger move. It touches every serializer and reader, and it can change runtime behaviour in areas that have nothing to do with this. It also risks drifting away from whatever the client is built against. A third option is to bind the name with a using alias or a local constant. That hides the mismatch and leaves later readers unsure which enum is really in play. Using the library's own member name directly is the smallest and most honest fix.

The same pattern runs through the sibling serializer partials for the town, friend, greeting and login packets. They need the same rename, or the partial class still won't compile. One of those files also duplicates packet classes that exist elsewhere and wraps its code in a namespace block. It will probably need that duplication resolved for the build to succeed, but that is a separate concern from this file. After the edit I should search the whole project for any leftover WireType.Varint. I should also check any other member names that differ between protobuf-net versions, since those are probably broken the same way. Comments elsewhere that say "Varint(0)" describe the wire format and remain accurate, so they don't need to change.

The cases to watch are the skipped defaults. A zero ErrorCode, a zero StageId, a zero ItemTableId and a false AutoPlay or IsLandEvent must still produce no bytes at all. Nonzero values must still produce one tag followed by a varint. Enum fields are cast to int before WriteInt32, so a negative enum value would still be encoded as a ten-byte varint, exactly as before. Short fields go through WriteInt16, which should still emit a plain varint. None of this depends on the enum member's name, only on its value.

A test should serialize a few representative packets and compare the bytes against known-good captures. It should include one packet with every field at its default, which must produce an empty or minimal body. It should include one with nonzero values in several field slots, including high field numbers like 15. It should also round-trip the output through the matching readers and check that each property comes back unchanged. That pins down that the rename kept wire type 0 and did not shift any tag.